The form's binding helpers are noisier than they need to be. Each of the course, group, personnel and job-role binders makes a throwaway local alias of the combo box through an `as KryptonComboBox` cast, then sets DisplayMember, ValueMember and DataSource on that alias. The local in the due-date visibility handler is called `immediateRetraining`, but what it records is whether "Immediately" is the selected due option. Tidy both so the code says what it does. This is a readability cleanup only: what the combo boxes show, their values, and which controls are visible must not change.

Today `bindCourses`, `bindGroups`, the personnel binder and `bindJobs` each declare `KryptonComboBox c = comboBoxX as KryptonComboBox;`. They then configure `c` instead of the field. The alias adds nothing, because every property it touches is DisplayMember, ValueMember or DataSource. If the field's declared type ever differed, the `as` would quietly yield null and the next line would throw a NullReferenceException. A direct cast would at least fail with a clear message. In the visibility handler, `immediateRetraining` is compared against the "Immediately" item of `comboBoxTrainingIsDue`. It decides whether the grace-period label, its up-down control and the "days" label are visible.

I plan to drop the aliases and set the three properties straight on `comboBoxCourses` and `comboBoxReqTypeValues`. I'll also rename the boolean to `dueImmediately`, so it reads as a statement about the due-date choice and not about retraining in general. I am keeping the local boolean rather than inlining the string comparison. It is used in a chained assignment across three controls, and the name documents the intent. The `"By Specific Date"` comparison next to it stays inline as it is.

The order of property assignments matters for WinForms binding, so I'll keep each method's existing sequence exactly. `bindCourses` sets DisplayMember and ValueMember before DataSource. The group, personnel and job binders set DataSource first. Changing that order could make the list briefly show `ToString()` values or fire SelectedValueChanged with different values. That might ripple into handlers elsewhere, so it isn't part of this cleanup. In the personnel binder, the label text update and the `Refresh()` call stay before the rebinding, as they are now.

Before editing, I need to confirm in the designer code how `comboBoxCourses` and `comboBoxReqTypeValues` are declared. They are probably already `KryptonComboBox`, which would make the cast redundant. Even if they were plain ComboBox, the three properties exist on that type too, so the code would still compile and behave the same. I'd still like to know, so I can tell whether the old `as` was hiding a mismatch. Nothing else in the file appears to reference the local `c` or `immediateRetraining` outside these methods. Since both are method-scoped locals, no other file needs to change.

A test should pin down the observable binding. After each binder runs, the combo's DisplayMember, ValueMember and DataSource should match the expected column names and the respective `DefaultView`. `kryptonLabelReqType` should read "Group:", "Personnel:" or "Job Role:" to match. For the visibility handler, selecting "Immediately" should hide the grace-period controls and the date picker. Selecting "By Specific Date" should show both the grace-period controls and the date picker. The subgroup checkbox should be visible only when AssignmentType is "Group".